After a level ends, for example when the boss dies, robots that are cleared away still add to the kill count and to the kills achievement, and they can keep a combo going. The totals end up inflated. Only kills made while the level is still being played should count.

Right now addKill always increments countKill and achievement 0 and updates the combo. If isBoss is set, it calls setupEndGameWhileBossDie. Only after all of that does it check isEndGame, and that check skips only the drop roll. So when the boss dies and the remaining robots are removed, each one still reports a kill, which inflates the quest count and the achievement. I'll move the isEndGame check to the very top of addKill so that nothing is counted once the level is over. I add a return right after setupEndGameWhileBossDie, so the boss kill itself still counts but drops nothing. That matches the old behaviour, assuming setup sets isEndGame. I'll note in the summary comment that cleanup kills count for nothing.

One edge case needs a look: two bosses, or a boss dying after the level has already ended. The second one would now be ignored, which seems correct. In the level-end test, the loose check that the kills achievement is at least 26 can become an exact check for 26, so the count is pinned and extra kills can't slip in.